The equilibrate time that a calibration step writes into exported protocols is too short. It sums the minutes between pH checks and the loop count instead of multiplying them. Later measurement and injection pause rows then wait too little before reading.

In the calibration branch, equilibrateTime is computed as (timeBetweenPhChecks + loops) * ticksPerMinute minutes. The comment even works the example as 3 + 5 = 8. That is dimensionally wrong. timeBetweenPhChecks is a per-loop interval and loops is a count, so the total wait is their product. With 3 minutes, 5 loops and 1 tick per minute it should be 15 minutes, not 8. Because equilibrateTime is carried forward into the pause rows of later measurement and injection steps, every exported protocol after a calibration inherits the undercount.

The fix is to multiply timeBetweenPhChecks by loops and keep the ticksPerMinute scaling as it is. I'm also correcting the comment's example to 3 * 5 = 15 so it doesn't mislead. Nothing else in the branch structure changes, and the value still stays zero before any calibration. A test should export a calibration followed by a measurement and assert that the pause equals timeBetweenPhChecks * loops * ticksPerMinute minutes. It should cover loops = 1 and loops = 0 too, where the old sum and the new product clearly differ. Existing expected-output fixtures that encoded the sum probably need updating.